When local folders are added to the item list, their picker source is set with a bare number, 30, in two places in the view model. It is unclear what the number means. The local-source id should be written by name so it reads clearly and stays consistent with the rest of the picker ids.

The view model builds a Folder in two spots. One is when a selected file's parent becomes jsonFolder. The other is when a directory is added as folder2, where the code picks the spid based on whether selectedItem is a BGTLocalFolder or a BGTCloudFolder. Both write the literal 30 for the local case, while cloud folders take their Spid from the object. The literal hides intent, and it could quietly drift if the local id is ever defined elsewhere. I'll use Utils.PickerId.Local, cast to int because spid is an int. This assumes that enum member exists and equals 30, which I still need to confirm. If it doesn't exist, it has to be added.

I'm keeping the conditional and the cloud branch as they are, so behaviour should be identical. I don't see a reason to add a helper for two call sites. It's worth searching the file and project for other stray 30s used as a picker id. A test should check that a local folder added either way still gets spid equal to (int)Utils.PickerId.Local, and that cloud folders keep their own Spid.